Users of the .NET MeshViz wrapper cannot simply write `new PoMeshFilled()` to get a working node. Today the type has no public parameterless constructor that creates the underlying native object and hooks up its fields, `useOverallNormal` among them. The other MeshViz node wrappers have the same gap. The goal is that users can create these nodes directly, with every field usable.

Right now PoMeshFilled only has constructors that wrap an existing native pointer, along with the Dispose plumbing. There is no public way to create a fresh native PoMeshFilled. The managed field wrapper m_useOverallNormal also has nothing that ties it to the native "useOverallNormal" field. I'm adding a public parameterless constructor. It asks Module1.NewNativeObject("PoMeshFilled") for a native instance and chains to the existing pointer constructor with ConstructorCommand.CreateInstance.

Field binding goes in an InitializeManagedFields method declared `protected new`. It looks up each field with SoFieldContainer_addField on UnmanagedHandle, wraps it with CreateFromInstance, and then calls base.InitializeManagedFields() so inherited fields get wired too. Since the method hides the base one rather than overriding it, I still need to check that the construction path really reaches this class's version. The same pattern goes into the sibling nodes: PoMeshContouring, PoMeshProbePoint and PoStreamLine, plus some that are not discussed here; PoNonLinearValueLegend3 gets the same field binding, but its new constructor takes start and end corners rather than no arguments. I'm also moving the namespace declaration above the usings. A test should build PoMeshFilled with the new constructor, check that useOverallNormal is non-null, and set and read it back.